The logging utilities still encrypt records through the old Encryptor helper, but the project is moving its string encryption onto the shared NaTools library. Log output should use the same encryption as the rest of the client, with one encrypted record per line as before.

This file encrypts log text in two places. One is the write path, where each line s is passed through Encryptor.RndEncrypt when b_Encrypt is set and then written with a trailing newline. The other is the batch builder, which appends an encrypted JSON serialization of each record to infoLog. The web utilities are moving to MyString.Encrypt and MyString.Decrypt from NaTools.Tools. If the logs kept using Encryptor, the client would hold two encryption paths, and reading the logs would depend on the old type. So I swap the using directive from LanveRix.DataTypes to NaTools.Tools and call MyString.Encrypt at both sites.

I leave the line-per-record layout untouched. That only holds if MyString.Encrypt never emits newline characters, which I still need to check. Other files that referenced Encryptor also need a look. A test should encrypt a few records, split the output on newlines and decrypt each line with MyString.Decrypt to get the originals back.